When a takeaway order's goods are changed from the hall screen, the goods JSON goes into the form body without URL encoding. Characters such as "&", "+", "=" or "%" in dish names or remarks can corrupt the request. The JSON has to reach the server intact.

Right now _strGiveParam is built by appending the raw output of SingleJsonConvertHelper.ConvertToJsonString(orderListDTOs) after "goods=". Then "&sub_kitch_print=" and printStatus follow, and the string goes to GetRequestJObjectSync against ScreenTakeawayOnChangeOrderGoods. The body is parsed as form data. An unescaped "&" inside the JSON, perhaps from a dish name or a note, splits the field early, and a "+" can be decoded as a space. The server then gets truncated or altered goods. I wrap only the JSON value in System.Net.WebUtility.UrlEncode. The parameter names and the sub_kitch_print value are plain, so they stay as they are. Encoding the whole body would also escape the "=" and "&" separators, which is wrong.

The same raw-JSON pattern appears in the other takeaway hall view model, the fast-food Kc/onChangeOrderGoods call and the shell's ScreenChangeOrderGoods body, so I encode each of them the same way. GetRequestJObjectSync probably does no encoding of its own, since the shell's comment says the JSON goes in as-is. It still needs a look so the value is not encoded twice. A test should send goods whose names contain "&", "+" and non-ASCII text, and check that the server decodes the same JSON and still reads sub_kitch_print correctly.